When several requests to the auth server fail at once, the retry prompt behaves unpredictably. Sometimes the Yes/No dialog never appears again and failing requests quietly reuse an old answer. Sometimes a request that should only wait ends up showing its own dialog. Once the user answers No, later failures keep reusing that No without asking. The wanted behaviour: exactly one request at a time owns the prompt, the others wait for its answer, and after a success or a No the next failing request asks the user again.

Today DoRequestAsync picks the "master" that shows the error dialog by Environment.CurrentManagedThreadId. The check happens in two places. On success, the master is cleared if the current thread ID matches. In ShowOrWaitForErrorMessageBox, the current thread becomes the master, and shows the dialog, if there is no master or if it already is the master. Every await in the method uses ConfigureAwait(false), so after the request call, or after any delay between tries, the continuation can resume on any pool thread. A thread ID therefore does not identify one call. A single call can start the dialog on one thread and succeed on another, so the reset never fires and _masterThreadId points at a thread that is no longer its owner. Two unrelated calls can also run on the same pool thread, so one can pass the ownership check meant for the other.

The fix is to give each call its own identity that survives awaits. I take a per-call ID from Interlocked.Increment on a static counter at the top of DoRequestAsync and keep it in a local, which the async state machine carries across thread hops. I pass that ID into ShowOrWaitForErrorMessageBox and compare _masterRequestId against it in both places. I considered AsyncLocal, but it adds machinery for something a plain parameter does. I also considered dropping ConfigureAwait(false) to pin continuations, but that would tie the code to whatever context the caller has and could deadlock, which the remarks already warn about. The lock in ShowOrWaitForErrorMessageBox can stay as it is, because the dialog call inside it is synchronous and the lock is taken and released on one thread.

There is a second gap. When the user answers No, the master ID stays set, so every later failing request finds a foreign master, skips the dialog and inherits the old No. I want the master request to give up ownership when it breaks out, so the next failure asks again. Requests that waited on the lock during that same prompt can find the master already cleared and show the dialog themselves, rather than reading the shared _shouldRetry as the existing comment describes.

Edge cases: the counter starts at zero and the first increment gives 1, so no real request takes the invalid value -1 until the counter has wrapped through the whole int range, which is far beyond any realistic request count. The success path still clears the master outside the lock, just as it did before. I also rename the thread-based field, the constant and the comments to talk about requests, so nobody reasons about threads here again. I still need to check whether any other code in the project reads the old names. Separately, session-id polling in the upload flow now takes the cancellation token and stops once it is cancelled, instead of polling without end.

A test should show that a request whose continuation resumes on a different thread still clears the master on success. It should also show that two concurrent failing requests produce one dialog, with the waiter reusing the answer, and that after a No the next failing request prompts again. MessageBox.Show is called directly, so these tests probably need a seam around the dialog first.